When I export standard lists together with trees, trees that are referenced only by list fields of "other" group lists (GrpOther) are left out of the exported tree data. The export should include every tree those lists depend on, so that the exported package is self-contained and imports cleanly on the target side.

Right now the export method loads trees_v from ESStdTreeRepo.GetAll using the trees id string first. Only afterwards does it load lists_v and walk each ESStdList whose GrpType is CESEnum_ListGrpType.GrpOther, appending the trees used by its list fields to trees. Because trees_v has already been fetched by then, those appended ids never reach the repository, and the existing comment even says so. The cause is purely ordering. The fix is to move the tree loading block after the lists loop, so ft.Ids is set from the complete trees string and fetched in one GetAll call, with the same ThrowError(rp.ErrInfo) on a null result. I prefer this to a second GetAll call for the extra ids because one query avoids merging two collections and possible duplicates.

There is an edge case. If trees starts empty but lists add tree ids, the IsNullOrEmpty guard now passes and trees get loaded, which is what we want. How duplicate ids inside trees behave when the appending code adds one already requested probably still needs a look. The comment should be rewritten to describe the new order. A test should export a GrpOther list whose field references a tree not named in trees, then confirm that tree appears in the exported tree data.